Incoming-message popups can end up coming from a second notifier window. NotifyIfInactive lazily builds its own NotifierWindow when none is set, instead of using the one the application creates when its window loads. Notifications should always go through that single application-owned notifier.

Today NotifyIfInactive queues its work to the UI thread. If the main window is inactive and applicationBase.NOTIFIER is null, it constructs a new NotifierWindow, stores it on applicationBase, then adds the NotificationInfo. That means two places create the notifier: this method, and, probably, ApplicationBase.WindowLoaded. Notifier creation ends up split, and which window shows the popups depends on timing. I want WindowLoaded to be the only owner. So this method only uses the notifier it finds, with a null-conditional call on AddNotification. I am not moving the lazy creation into ApplicationBase. That would keep the lifecycle hidden in a getter.

Edge case: a message that arrives before WindowLoaded runs gets no popup. The sound setting check still runs after it, so the sound still plays when SettingPlayNotifySound is on. I will update the doc comment to say the notifier is the one WindowLoaded created. I still need to confirm that WindowLoaded really assigns NOTIFIER. Separately, I am dropping unused applicationBase fields from AudioViewModel, InfoViewModel and CommonViewModel. I am also dropping an unused Skin property from a view model. A test should check that NotifyIfInactive never creates a NotifierWindow and does not throw when NOTIFIER is null.